The dialog service is registered and resolved under the unclear name `VeltaRia`, and the local variables are named inconsistently: some are `_telroBex`, others `_midevoUserDialog`. Readers cannot tell what the service does, or that these names all point to the same user-dialog abstraction. Every place that resolves or injects the dialog service should use one clear, descriptive type name. Dialog behaviour should not change.

Right now this file pulls the dialog service out of the container with `serviceProvider.GetService<VeltaRia>()` in three places. The first is the logout path, which shows alerts after background logout and session ending. The second is the push-notification payload handler, which clears the iOS replay payload before prompting. The third is `TimeOutCountDownActivityAsync`, which calls `UpdateMessage`. The local is already named `_midevoUserDialog`, but the type name is opaque. Other call sites name the same service `_telroBex`. The interface itself is getting a descriptive name, `IMidevoUserDialog`, so every resolution site has to switch over. If any site keeps the old type, `GetService` on the old name probably returns null or fails to build, depending on what happens to the old declaration.

This is a pure rename. I am not touching the fire-and-forget dispatch or any other flow. The same swap has to happen in App, in the overlay and employer-change handlers, in the view model constructors that pass the service to the `AlteTec` base, and in the template view that builds `TitleRowTemplateViewModel`. I also need to check that the DI registration uses the new interface, because otherwise `GetService` hands back null and the first dialog call throws. A test should resolve `IMidevoUserDialog` from the built container and confirm it is non-null. It should also confirm that a popup view model can be constructed with it.